If a call's cancellation token is cancelled just as the call obtains the connection lock, the call returns a "token is cancelled" error but never gives the lock back. After that, every later send or connection operation on the same client waits forever. There is a related problem when the client is disposed while a call is in flight: the cleanup path can fail against an already-disposed lock. Cancelling one call must never block the client, and disposing it must not make pending calls throw during cleanup.

In each of the three methods that use `_connectionSemaphore`, the code awaits `WaitAsync(token)`. It then returns early with `AddErrorTokenIsCancelled` if `IsDisposed` is true or the token has been cancelled. Only after that check does it set `semaphoreHasBeenTaken = true`. By the time `WaitAsync` completes, the semaphore is already held. So the early-return path leaves the flag false, and the finally block skips `Release()`. The slot leaks, and the next caller hangs. If `WaitAsync` itself throws on cancellation, nothing was acquired, and false is correct in that case.

The fix is to set the flag as soon as `WaitAsync` returns, before any check that can return. That makes the flag match whether the semaphore is actually held. Once the disposed path releases too, there is a second issue. The dispose logic probably disposes the semaphore, so calling `Release()` on it would throw `ObjectDisposedException` out of the finally block. I still need to check that. I guard the release with `!IsDisposed`. Leaving the lock taken on a disposed client is harmless because nothing should use it afterwards. There is still a small window where dispose can happen between the `IsDisposed` check and `Release()`. Closing it fully would need coordination with the dispose logic.

All three methods share the same pattern, so each one gets the same two adjustments. Tests should cover two cases. First, cancel the token right after acquisition, or make `IsDisposed` true after acquisition, and check that a following call still acquires the lock and runs. Second, dispose the client mid-call and check that the call finishes without an exception from its finally block.